The view models handle specific API failures (app version refused, no recordings left, account gone) by casting the exception's status code to an int and comparing it with raw HTTP numbers such as 426, 204 and 401. That hides intent and couples the UI to transport details. The exception filters should instead check the meaningful API status values, with behaviour unchanged.

Right now each catch filter on APIStatusException casts e.StatusCode to int and compares it with 426, 204 or 401. The comments next to them already explain what those numbers mean here: 426 means the server refuses this app version, 204 means no recordings are left to rate, and 401 means the account no longer exists. I want the filters to say that directly by comparing against APIStatusCodeEnum.UpdateApp, NoContent and UserNotFound. There should be no int cast and no magic numbers. Comparing enum to enum also means that if the mapping to HTTP codes changes, only the enum has to change.

This only holds if those enum members have the same underlying values as before. I still need to confirm the enum definition. Otherwise the 426 handler that sets nextAction to 1, the 204 path that shows LoadingFail, and the 401 handler that sets nextAction to 2 would quietly stop matching. The same swap is needed in the other view model that calls UserGetAsync, and in the submit path. A test should throw each status through the data service and check that the same branch runs, including the NoContent failure message.